The data/files management dialogs have three faults. Deleting an item that is an ordinary file without a ".zip" ending, such as a "Popis.txt" in the data folder, silently does nothing. Unpacking an archive a second time fails as soon as any of its files is already in the data folder, so a modified pack cannot be restored. Restoring default data reports every file as used even when a copy failed, and the single-item path always claims success. Deletion should remove any file, unpacking should replace existing files, and the reports should reflect what actually happened.

Today the delete branch splits on the name. A name that does not end in ".zip" is only treated as a directory, through Directory.Exists and a recursive Directory.Delete. A name that ends in ".zip" is only treated as a file. So a plain file like "Popis.txt" matches neither check and survives, even after the user confirms the "Ano" prompt. I want to keep the directory check as it is and drop the ".zip" condition from the file check, so that File.Exists alone decides. A directory makes File.Exists false, so nothing is deleted twice. A non-zip file makes Directory.Exists false, so it now reaches File.Delete. A directory whose name ends in ".zip" still is not removed, which is the same as now.

Unpacking calls ZipFile.ExtractToDirectory into localDir without the overwrite argument. That throws when any entry already exists, which is the normal case when someone re-extracts a pack they have edited. I could delete the target folder first, but the archive's top-level folder name is not known here without opening the archive, and a blanket delete risks other data. Passing true for overwrite is the simpler fix and matches the intent of restoring the archive's content. One consequence I accept is that files present on disk but absent from the archive stay behind.

For defaults, the code ignores the result of FileInternalToExternal. The "all" loop increments count unconditionally, so the "Použitých dat / souborů" alert overstates the number. I want to increment only when the call reports success. In the single-item branch I want to keep the result. The alert should say "Použitá" or "Nepovedlo se použít" depending on it, and delDone should receive OK only on success and a failure value otherwise. Callers switching on that enum probably need a look, so that the failure value is handled sensibly and does not fall into an OK path.

The rest of the method stays the same: the confirmation dialogs, the localDir path building, and the zipIn branch. The message text keeps its existing format, including the unclosed quote after the name, since changing that is out of scope.

A test should unpack a pack and then overwrite its Main.txt with different text. It should unpack again, check that no ERROR appears, and check that Main.txt is back to the archive's content. It should also place a non-zip file such as Popis.txt in the data folder, delete it through the dialog with the "Ano" answer, and assert that the file is gone. Counting failed copies is harder to provoke, but a case where one default file cannot be copied would pin the count and the failure message.